Each time the main menu's settings panel is enabled, it adds its toggle and slider handlers again, so the handlers pile up. After a few openings, a single change to vibration, the tutorial toggle, or the SFX or music volume runs its handler several times. Each change should run its handler exactly once, however often the panel opens. The pause screen has the same problem.

In MenuScript, the enable path sets the vibrate and showTutorial toggles and the sfxVolume and musicVolume sliders from ApplicationModel. It then calls AddListener for SetVibration, SetShowTutorial, SetSfxVolume and SetMusicVolume. Nothing I can find removes them, so every re-enable adds another copy. After several openings, one toggle flip runs SetVibration as many times as the panel has been enabled. PauseScreen does exactly the same thing in its enable path.

My fix is to call RemoveListener with the same method right before each AddListener. That keeps at most one of each, and it stays local to the code that already adds them. Another option is a matching removal in an OnDisable, but that splits the pairing across two methods and fails if one side is ever missed.

Setting isOn and value before the listener is re-attached probably still fires any handler left from earlier, so I'll check that order.

A test should enable the panel several times, change one control, and assert that its handler ran exactly once. I'll apply the same pattern to PauseScreen.